When the image data of a .SET/.UST file is split into blocks, the ".:.:.:." trailer after the settings produces empty blocks at the end of the list. Those empty blocks carry nothing and should not be returned.

SplitArray inside GetImageBlocksByte walks the file bytes and cuts them into parts on separators. Consecutive separators yield no empty parts, with one exception: the ":." pair produces an empty block. A leftover trailing part without a separator is still appended. For a .SET/.UST file that ends with ".:.:.:." after the settings, the ":." occurrences in that tail each become an empty block, so the list ends in empty entries. Anything iterating the blocks then sees phantom images.

I want to keep the ":." empty block when a real block follows it, because "A : . : C" has to keep giving [A], [] and [C]. So I won't change the splitting rules. Instead, once the list is built, I'll pop empty entries off the end while the last one has Count zero. That also handles input made only of separators, which ends as an empty list. I'll reword the comment to say the empty block is kept only before a later block. A test should pin three things: the existing examples stay unchanged, the settings trailer yields no trailing empties, and an all-separator input returns an empty list.